The event provider for IDNumDirectoryEvents is hard to read because its locals carry meaningless numbered names such as tmp, _g1, and _i2 through _i19. The same few roles recur in every add and remove method: the connection point, the event interface's identifier, the cookie from Advise, and the reference count from releasing the connection point. Reviewers have to decode each name again. The wanted outcome is local names that say what each value is, matching the naming being adopted in the sibling event providers, with no change in behaviour.

Today Init declares a local IConnectionPoint called tmp and a Guid called _g1. It calls FindConnectionPoint on m_ConnectionPointContainer with them, copies tmp into m_ConnectionPoint, and creates m_aEventSinkHelpers. Each add method (Completed, Failed, ReadedFile, DeletedPrg, DeleteFailed, MemorySize, DirectoryChanged, FileExistRead, ReadedFile2) creates a fresh IDNumDirectoryEvents_SinkHelper and declares an int with a numbered name. It passes that int as the out argument to Advise and stores it in helper.m_dwCookie. Each remove method, when helperCount is 1, stores the result of ReleaseComObject (or 0) in another numbered int, then nulls both fields. The numbers run in even/odd pairs across the file and carry no meaning, so nothing in the names tells a reader that one is a cookie and the other a reference count.

The need is readability, not a bug. The sibling providers in the same namespace are getting the same treatment: tmp becomes connectionPoint, h becomes helper, and tempInt becomes cookie, count or index. This file should follow the same vocabulary so all the providers read alike. I will use connectionPoint for the found point, eventsGuid for the interface identifier, cookie for every Advise result, and refCount for every release result. The other providers name the Guid plain guid. Here eventsGuid reads better next to the comment saying it identifies the outgoing event interface, and both are local, so the difference costs nothing.

Every one of these names is local to its own method, so reusing cookie in nine add methods and refCount in nine remove methods is legal and introduces no shadowing. I still need to check each method for an existing parameter or local with the same name. In the add methods the parameter is handler and the other local is helper. connectionPoint cannot collide with the field, because the field keeps its m_ prefix.

I considered dropping the unused reference-count local, since nothing reads it. But a bare conditional expression is not a valid C# statement. I would need a discard or a restructured if, and that changes the shape of code whose comment explicitly says the count is stored but not otherwise used. Naming it refCount keeps the statement and the comment consistent. I am also keeping the initialisers to 0 and null even though out parameters do not need them, so the only thing that differs is the identifiers.

Nothing about ordering changes. Advise still runs before the delegate is set and before the helper is added to the list. If Advise throws, the list is untouched. FindConnectionPoint's result is still not checked for null, as the existing comment notes. The byte array for the Guid stays exactly as it is. I will only rename the variable that holds it.

Since behaviour must be identical, the compiler is the main check: the file has to build with no new warnings across all eighteen add and remove methods and Init. Any existing tests of the provider should pass unchanged. The useful things for a test to pin down are these: each add results in exactly one Advise, and the returned cookie ends up in the helper's m_dwCookie. Removing a handler calls Unadvise with that same cookie. Removing the last handler releases the connection point and leaves m_ConnectionPoint and m_aEventSinkHelpers both null, so the next add runs Init again.